The persistence group class lacks several read and write entry points that the newly added business classes, such as the model (Modele), the per-model user authorisation (AutorisationModele) and the field loading code, call by name. As a result, those classes do not build and cannot load or save their settings. The group needs to accept those calls: reading a text value with an optional legacy key and a translation function, writing text and typed values, writing a list of texts, and writing a list of persistable objects. The migration of models and rights depends on this.

The group class already exposes short internal aliases over its private primitives. `jcz` reads a text through `Lire` with no legacy key and no translator. `gxt<T>` writes through `Ecrire`. `EnregistrerListe` and `EnregistrerListFieldDef` write text lists, and `SerialiserListe`, `gxu` and `SaveList<T>` write persistable lists through `EcrireListe`. The code that is arriving calls a few more names that do not exist yet, and I want to satisfy those calls without touching every caller.

I will follow the existing pattern and add one-line forwards. `cdv(cle, cleGray, valeurParDefaut, traduire)` hands all four arguments to `Lire`, so unlike `jcz` it actually uses the legacy key and the conversion. `djf` for strings and `cep<T>` for typed values forward to `Ecrire`. A second `cdv` takes an `IEnumerable<String>` and a key and forwards to the list form of `Ecrire`. `GetID` forwards a persistable list to `EcrireListe`. The name `GetID` is unclear for a write, but renaming it would break the callers.

The two `cdv` overloads differ in arity and parameter types, so they should not clash. Still, I need to check that `djf` and `cep<String>` reach the same `Ecrire` overload, so a string is written the same way through either. I also need to check that the `cdv` list overload is not confused with the scalar writers when the argument is a string, which is itself enumerable. Tests should pin down a few behaviours: a write followed by a read returns the value unchanged, a gray-key read applies the translation, and a null persistable list passed to `GetID` behaves exactly as it does in `SerialiserListe`.